When a chunked upload of file content to the vault fails partway, the client just throws. The server is left holding a half-created upload session that nobody cleans up. The failure should instead tell the server to abandon that upload, and the caller should still get the original error. Lingering partial uploads waste server resources and may block or confuse later attempts.

Today the upload loop in this method sends chunks one at a time through ProcessHttpWebRequest, adds to transferred and reports progress, then finishes with a "create-complete" request. If any request throws, whether a chunk or the completion step, the exception leaves the method and nothing tells the server. There is already a dBuildCancelUrl delegate available at this point, so the server evidently has a cancel endpoint I can call. My plan is to wrap the whole loop and the completion call in a try/catch that sends a cancel and then rethrows with a bare throw, so the caller still sees the original IceVaultClientException.

I only want to cancel once the server actually knows about the upload. So I'll keep a started flag and set it right after the first chunk request succeeds. A failure on the very first request then sends no cancel for a session that probably doesn't exist. The cancel itself goes in a separate helper. It sends a POST with zero content length and no redirects, and it catches and logs its own exceptions at debug level. That way a failed cancel never hides the real error. Tests should cover three cases. A mid-stream failure sends exactly one cancel POST and rethrows the original exception. A failure on the first chunk sends no cancel. A cancel that itself fails still surfaces the original error.